DeckAt, the helper that finds the top of MAKO's deck at a given x, z, stores the first size from SwingBoats.StoryMakoSize under a name that says "length", yet uses it as a height above her origin. Its comments repeat the wrong word, so the ray's start, end and fallback are misleading to read. Please name it for what it is, keep the comments in step, and leave behaviour exactly as it is.

Today DeckAt reads the first out value of SwingBoats.StoryMakoSize into lengthM and falls back to YardShutAbort when it is zero or less. Every use treats that value as a vertical offset in MAKO's frame. The ray starts at lengthM + 2.2 on her local y axis and runs 3.6 m down her up axis, so it ends 1.4 m below that value. The fallback point, used when nothing is hit, sits at lengthM - 0.08. Nothing about it is a length. The plank code reads the same value into a variable called half and also uses it as a y offset, so the two callers disagree on what it means and neither name fits. I am renaming it to deckHeight in both places and rewriting the comments to match. That seems better than writing a comment that explains the old name, because the name should carry the meaning at every use. It is probably worth checking whether StoryMakoSize's own parameter name is just as misleading.

This is only a rename, with no change to control flow or numbers. The <= 0 fallback, the 2.2 m offset, the 3.6 m cast with layer mask -5 ignoring triggers, and the 0.08 m fallback drop all stay the same. A test should pin down that DeckAt still returns the same points and the same solid flag, both for a hit and for a miss. It should also cover a non-positive size, which must still fall back to YardShutAbort.